Assigning an array slice from the same array behaves wrongly. Today any negative step reverses the whole array, and any other step leaves it unchanged, whatever the slice's start, stop and step are. Self-assignment should give the same result as assigning from an equal, separate sequence.

Right now, when `array == src`, the code never reaches the normal element-by-element path. It treats the operation as a whole-array case. A negative `step` calls `Array.Reverse(array)`, and any other step does a pointless `array[_i_] = array[_i_]` loop. The slice bounds are ignored completely. The checks the general path would run are also skipped. That path probably covers things like length matching for extended slices, which still needs a look. The special case exists only because reading from `array` while writing to it would see values already overwritten. That is an aliasing problem, not a reason for different semantics.

So I will keep the alias check but use it only to swap `src` for `(ITextPortion[])array.Clone()`. I will then drop the `else`, so the shared path always runs. This is simpler than trying to reproduce slice logic for the aliased case. The same edit applies to every other generated wrapper that has this pattern. Tests should pin down these cases: a full reverse with step −1 still works, a partial or strided self-assignment writes only the selected slots, and mismatched lengths are handled the same way as for a non-aliased source.